The client and the .tab validation logging each hold their own settings object. Changing a log setting in the client therefore does not affect what the validation logs record. The logging should follow the client's settings. It should also accept the renamed device API interface that XvdsApi now implements.

Right now the static logging class sets up its own settings field with `new LogSettings()`. That instance is cut off from the one the client configures, so any toggle the client sets never reaches `LogDatapoint` or `LogCalibrationDatapoint`. `LogSettings` will gain a shared static `Instance` along with the payload flags. I'll point the field at that one object rather than keep a second copy or pass settings through every call. Keeping the field means the existing `Settings` getter still works. The catch is that anyone who reads that getter now holds the shared object, so a change made through it affects both sides. I should check whether any caller relied on having a private copy.

`XvdsApi` now implements `IDeviceApi` in place of `IXvdsApi`. Both logging methods take the API as a parameter, so I'll change their parameter type to match. Other callers that pass the API in probably need the same update. A test should confirm that the logging class and the client get the same `LogSettings` object, and that a flag set in one is visible in the other.